The sprite loading routines for the main asset, the unit edit key and the voice effect never actually wait for their loads. Each one starts a load and then reports that it is finished, so a caller driving it as a coroutine stops right away. The result is never checked, and the fallback sprite is never tried. Two of the routines also reset themselves to the start instead of moving on. Each routine should wait for the load it starts, then check the result and, if it is missing, load the fallback and wait for that too.

These Advance methods are hand-written iterator state machines. Each call does one step. It puts the running load in Current and returns whether there is more to do. In case 0, each one starts SpriteLoader.LoadSprite through CoroutineRunner and then returns false. Returning false tells the driver that the sequence is over, so nothing waits on Current. The case 1 branch, which checks Holder.LoadedSprite and starts the fallback, is never reached. In the first routine and in AdvanceVoiceEffect, case 0 also sets State back to 0 rather than 1. So even a driver that kept calling would just start the primary load again. AdvanceUnitEdit already moves to State 1 but has the same false return.

The fix is to follow the normal iterator contract. After starting a load, each routine moves to the next state and returns true, so the driver yields on Current. It then resumes once the load is done. I do this in case 0 and in the fallback branch of case 1, where the routines move to State 6, 2 and 8 in turn. The paths that set State to -1 keep returning false, because that is where the sequence really ends. I could instead have made case 0 run straight into the check. That would check the sprite before the load has finished, so yielding is the right way. The IsDisposed guard stays as it is: when the routine is disposed, the state is left unchanged. The doc comments that say these routines return false after starting each load need to say true.

A test should drive each routine by hand. The first call should return true with Current set and the state moved past 0. When the primary sprite loads, the next call should return false. When Holder.LoadedSprite is null, or a destroyed object, it should return true, start the fallback and move to the fallback state. What happens in states 6, 2 and 8 still needs a look, to confirm those states end the sequence cleanly.